Several places in the LiveEditor graph-building and seeking code carry explicit casts that change nothing: the file source filter cast before pin lookup, the sample rate cast when storing `Samples`, and the `(double)` casts on frame numbers passed to position calls. They clutter the code and draw redundant-cast warnings from analysis tools. Remove them without changing any runtime behaviour.

All four casts convert a value to a type it already has, or to a type it converts to implicitly. `GetPin` gets `(IBaseFilter)this.pFileSourceAsync`, which only makes sense to drop if `pFileSourceAsync` is already declared as `IBaseFilter`. I need to check that declaration, because if it is typed more loosely the call stops compiling. `Samples = (int)wfx.nSamplesPerSec` is redundant if `nSamplesPerSec` is an `int` in the `WaveFormatEx` type used here and `Samples` is an `int`. That is probably true, but I should confirm both. The nearby `m_AudioBiteRate` line keeps its `(int)` because `Math.Round` returns a double. In `setPosition`, `frame / iFrameRate` already divides as double because `iFrameRate` is a double, so removing `(double)frame` does not turn it into integer division. In `Position`, `put_CurrentPosition` takes a double, and an `int` argument widens implicitly and exactly.

I am not changing logic: no rounding fixes and no renaming of `m_AudioBiteRate`. Only the casts go, so the surrounding comments stay accurate. There are no new edge cases, since int-to-double widening is lossless. The check is that the project still compiles with these warnings gone. A simple test would confirm that `setPosition` seeks to frame divided by frame rate, and `Position` to the raw frame value, exactly as before.